The company save test still treats the value returned by Save as the new company's id. Save is meant to report how many rows it wrote and put the new id on the company object itself. The test should check that contract. Tests sharing one database must not run concurrently.

Right now the test keeps what service.Save(company) returns as the id. It asserts that value is positive and compares it with the CompanyID from GetCompany, both after the insert and after the rename. Save's contract is probably changing: it returns the affected row count and writes the generated id back onto the Company instance. Under that contract, the test's "id" would be 1 and the comparisons would pass or fail for the wrong reason. So I'll assert that Save returns 1 for both the insert and the update. I'll check that company.CompanyID is positive after the insert and use it as the expected id for both reads. That pins down that the update keeps the same id.

The update changes Name and SMTPSsl, so a row really changes and expecting 1 is sound. Every test hits the same database, so parallel runs could step on each other's rows. I'll disable parallelization for the whole test assembly, with a comment saying why, instead of sorting classes into collections one by one.